On QuaTrinhDaoTaoForm, nothing happens when the form opens: the search panel is never set up. Clicking the close button (btnDong) does nothing either. Both should work as the code intends, so users can search and can close the form with its button.

QuaTrinhDaoTaoForm_Load and btnDong_Click are plain private subs with the right event signatures, but nothing connects them to events. So SetupSearchPanel(C1SearchPanel) never runs on load, and btnDong never calls Me.Close(). Other forms have the same problem, for example the load, key, closing and button handlers in QuaTrinhPhuCapForm, HoSoForm and LichNghiForm. Adding the Handles clauses there is part of the same job.

I am adding "Handles Me.Load" and "Handles btnDong.Click" to the declarations. The other way would be AddHandler calls in the constructor or designer code. Handles keeps each handler's wiring next to its body and matches the other forms. It does require btnDong to be declared WithEvents, which I still need to confirm in the designer file. I also need to check the designer does not already wire these handlers, or they would run twice. A test should check that the search panel is set up on load, and is skipped safely when C1SearchPanel is Nothing, and that clicking btnDong closes the form once.